While dragging onto the workbook, the drag label should name what is being dragged: a concept from the main tree, or a context, unit, decimals value or scale from the side trees. The drag modes it checks no longer match these five kinds, so the label can show the wrong text.

Today `UpdateDragLabel` branches on `Navigator` using the members `Map`, `Element`, `Period` and `Unit`. The first branch computes an offset and looks at `ValidationMessage`. The later branches copy the selected node text from `ContextTree`, `ElementTree`, `PeriodTree` or `UnitTree`. The drag-mode enum is now declared inside `MainForm3` with `Element`, `Context`, `Unit`, `Precision` and `Scale`, so the old names no longer describe what is dragged.

I map each branch by meaning, not by name. The concept drag that runs the validation-message and offset logic becomes `Element`. The `ElementTree` branch becomes `Unit`, the `PeriodTree` branch becomes `Precision`, and the `UnitTree` branch becomes `Scale`. I keep the tree controls' names and change only the comparisons, because renaming the controls would spread the change much wider. The context branch condition still needs a look. So does every place that assigns `Navigator`, since a leftover old value would send the label down the wrong branch. A test should start a drag in each mode and check that the label shows the selected node of the matching tree. For `Element`, it should cover both an empty and a non-empty `ValidationMessage`.